In the pneumatic valve drawing, the special positioning rectangle for the second mechanism slots (drive2, driveb1, driveb2) only appears when the drive type is 14. Drive types 15 and 16 need the same handling, otherwise those actuators are drawn in the wrong place.

Right now, in each of the three blocks of asi_valvepneu, confpos is reset to 0. Then, only when the drive code (D.drive2___, D.driveb1___ or D.driveb2___) equals exactly 14, the code builds a lorvenor.asi.Rect (talture_22, talture_33, talture_44) from the matching mec2 position fields such as D.mec2apos2x___ or D.mec2bpos1x___. Drive codes 15 and 16 probably share that geometry, yet they never enter the branch, so they fall through to whatever default placement follows.

The fix is to widen each condition to accept 14, 15 or 16. I keep the explicit equality checks instead of a range test like 14 to 16, because the codes are probably not ordered by meaning, and a range would quietly take in any code added later. I should look at the earlier slots, such as drive1 and drivea1, to see whether they need the same widening. A test should render each of the three slots with codes 14, 15, 16 and some other value such as 13, and check the rectangle is built only for the first three.